The vehicle expense recurring-period dropdown does not offer the right choices: it should list exactly Month and Year from the time-period lookup. A new expense's default yearly period should also show as selected. Today the duplicate TimePeriod members point at values that match no real lookup entry.

The TimePeriod enum has real lookup values such as Fortnight = 1014, Month = 1020 and Year = 1030. After them come unvalued members (BiWeekly, Hour, Months, None, Yearly, Quarter), which pick up implicit numbers following 1030. This view filters the TimePeriod lookup collection with TimePeriod.Months and TimePeriod.Year. Months is not 1020, so the filter probably keeps Year and misses the real Month entry. The business rules also default a new vehicle expense's RecurPeriod to Yearly, which is not the Year lookup value, so SelectedMember likely matches nothing. I want to drop the duplicate aliases rather than give them aliasing values, so only one name exists per period.

Once the aliases go, every user has to move over. This view switches to Month and Year. The business rules switch to Month, Year and Fortnight. Hour, None and Quarter get explicit values, probably the ones they have been stored with. Stored expenses or products saved with the old implicit Months, Yearly or BiWeekly numbers still need a look. A test should check that the combo offers exactly Month and Year, and that a new expense shows Year selected.